The field-manager ID list from GetRecursiveIDs is stitched into an SQL IN clause after only stripping single quotes. In both branches of the partner filter, the values should go through the project's standard SQL value escaping before being quoted, so unusual characters cannot break the statement.

In both the field-manager branch and the else branch, the code takes the comma-separated string from FABReportService.GetRecursiveIDs, removes every single quote, turns each comma into quote-comma-quote and wraps the result in quotes. In the field-manager branch it then appends that to partner_criteria as "p.field_manager_id in (...)". Removing quotes is the only cleanup, so any other character the database treats specially passes through untouched. I want to run the value through EscapeSqlValue, which I take to be the helper used for other literals. I still need to check its exact behaviour.

Order matters. Escaping has to happen after the quote strip and before the comma replacement, so the quotes and commas I add as delimiters are not themselves escaped. This only works if EscapeSqlValue leaves commas alone, which I need to confirm. Both branches build the string the same way, so both need the change. A test should show that an ordinary ID list produces the same IN list as before, and that IDs containing a backslash or quote still yield a well-formed clause.